The scenario-based tests that drive the game with simulated controller input have no shared way to reach the main menu, enter a game mode, or get players through character selection. Each test would have to repeat the same sequence of button presses and state waits, which is verbose and breaks together whenever a menu flow changes. I want those common paths available to any scenario from the test harness, so that new tests can be written in a few lines. The first tests to use them cover signing in with Start, going back with B, and two players picking different colours.

The scenario class already lets a scenario press buttons on a given controller, wait for a condition with a description and timeout, and wait for the top-level game state by name through EsperarEstado. What it lacks is knowledge of the menu flows themselves. Inside the options screen the state is not the top-level one, so a scenario has to fetch the pantallaOpciones field and read its state with EstadoDe. I'll add a small Pantalla helper that returns a named screen object so these checks read cleanly.

I'll build the flows as IEnumerable methods that yield the same things a scenario yields: waits, button presses, frame counts such as FPS / 2, and nested enumerables. That way they compose. AbrirMenuPrincipal waits for PANTALLA_INICIO, presses Start on controller 0, then waits for PANTALLA_OPCIONES and the inner MENU_PRINCIPAL state. IrAModo reuses it, presses A to reach MENU_JUGAR, moves down once per mode index (0 arcade, 1 competition, 2 training), and accepts. It then waits for the mode-description dialog, pauses half a second before dismissing it, and waits for PANTALLA_SELECCION_PERSONAJE. That half-second pause is probably needed because the dialog may ignore input that arrives too early. ElegirPersonajes has controllers 1 and up join with Start. After a short pause, every player moves right and then accepts with A. The presses are sequential rather than simultaneous, which keeps each one unambiguous.

The risky spots are timing and state names. I match on state strings, so if a screen is renamed the wait times out with a readable description rather than hanging. The tests should pin down three things. After AbrirMenuPrincipal, player 1 is user-controlled and signed in, and the options menu belongs to that player. B returns to PANTALLA_INICIO. The training path with two players reaches PANTALLA_SELECCION_MINIJUEGO with two users who have different colours.